The file open dialog only matches lowercase c*.txt and e*.txt names. Where file names are case-sensitive, files named like Cxxxxxxx.txt or Exxxxxxx.txt do not show up. Every C-file and E-file filter, including the combined one, should list both upper- and lowercase names.

Right now openFileDialog1.Filter is built from "label|pattern" pairs. The first label comes from msgAr[0], and its combined pattern is c*.txt;e*.txt;LockDB.mdb. Next come the C File and E File entries with c*.txt and e*.txt. Last is the msgAr[1] label for LockDB.mdb. The labels already show the names as Cxxxxxxx.txt and Exxxxxxx.txt, but the patterns are lowercase only. On a file system that matches names by case, an uppercase C or E file gets filtered out.

The simplest fix is to add C*.txt and E*.txt alongside the lowercase patterns, in both the combined filter and the single-type filters. Filter already accepts semicolon-separated patterns, so no other code needs to change. I leave the labels and the LockDB.mdb entry as they are. On case-insensitive systems both patterns match the same files, and I expect the dialog not to list them twice, though that is worth checking. A test should confirm the filter string still parses and that an uppercase-named file is listed under each relevant filter.